Across the codebase there are explicit casts to long or int that do nothing, because the value already widens implicitly or already has the target type. They clutter comparisons and bounds checks. I want them removed. Behaviour must stay exactly the same, and the arithmetic should be easier to read.

In this file there are two such casts. One is in the block-pointer walk, where the child pointer is `IsUfs2 ? I64(block, i * 8) : (long)U32(block, i * 4)`. The other is in the cylinder-group check, which compares `(long)U32(raw, 12) == group`. In the conditional, one branch is a long from `I64`, so the uint from `U32` already widens to long. The result is long either way and `child == 0` behaves the same.

In the group check, comparing a uint with `group` promotes both sides. If `group` is a long or int, the comparison probably happens in long, which is the same as now. I still need to confirm the declared type of `group` before I drop the cast.

The other files get the same treatment. Existing tests should pass unchanged. No new test is needed beyond a build that produces no new warnings.